The battle tests never exercise the goddess. Nothing checks that a long enough chain summons the stage's goddess, or that her skill acts on the board once the divers have attacked. A chain of 18 should bring her in. With a gem-generating skill, five more gems should then take the leader's colour before the board is checked again, and the battle should return to waiting for input. Without such a test, any break in this path goes unnoticed.

The trace helper used by the tests holds the finger on the first gems of the bottom row only, walking x from 0 to count with y fixed at 0. A row is seven gems wide, so it cannot trace a chain of 18. I want it to snake instead: the bottom row goes left to right, the next row right to left, and so on. Each step then stays adjacent to the last. Gem i sits in row i / 7, and on odd rows the column is mirrored as 6 - i % 7. For counts of seven or less this reduces to the old bottom-row path, so the existing callers keep their behaviour.

The new test paints the first 18 positions red. It does this row-major by i % 7 and i / 7, which covers the same set of cells the snake visits, so the whole traced path is red. It traces, releases, and runs until GODDESS_ATK_DIVER_AFTER_WAIT, then asserts InGameGoddess(). At that point it counts red gems among blocks with GetY() < 8, which is probably the visible board. After BLOCK_CHECK it expects that count plus five. Finally it expects the battle to get back to INPUT.

This depends on the host setup. The goddess skill there has to become generateGem with num 5, replacing healHP. bEnable18 has to be on. The goddess banner's digit sprites and the 18-cell chain gauge also need wiring, probably because the summoning path touches them. One point still needs a look: the count of +5 assumes the skill only recolours gems that are not already red. I should confirm that generateGem picks non-leader-coloured gems and not arbitrary ones.